In the auto-task settings, switching a mode radio button to its second option does not enable the boxes that option governs, and switching back does not disable them. This applies to the offline hook room, the xialv recruit count, the zhanxia list, the hunshi bag quality boxes and the tianguan type list, so users cannot set those values after changing mode. Separately, in the zhanxia tab, once a run has cleared the chosen sect, clicking the row that is still highlighted does nothing. The user has to pick another row and come back before the refresh will run that sect again.

The form's event wiring hooks up many CheckedChanged handlers, but none for rAutoTaskSetGhookOfflineMode2, rAutoTaskSetXialvZhaomuMode2, rAutoTaskSetZhanxiaMode2, rbAutoTaskSetHunshiBaoAction2 or rbAutoTaskSetTianguanType2. The settings load path already calls methods like actionAutoTaskSet_Enabled_Zhanxia with the mode-2 button's Checked state. So the enabled state is right when the form loads but goes stale on any later click. I wire one handler per pair, on the mode-2 button only, named rAutoTaskSetZhanxiaMode2_CheckedChanged and so on. The handler methods probably exist or come alongside and still need a look. CheckedChanged fires both when a radio button gains its check and when it loses it, so a single handler that passes the mode-2 Checked value covers both directions. Wiring the mode-1 partners as well would only run the same update twice.

For the zhanxia list, lvZhanxia_SelectedIndexChanged is what records the chosen sect. After a run the choice is cleared, but the ListView selection stays, so clicking that row raises no SelectedIndexChanged event. I also route lvZhanxia.Click to the same handler. Reusing it keeps one path for choosing a sect, and adding a separate click handler would duplicate that logic. The cost is that clicking a new row runs the handler more than once, through the selection change and then the click. That handler needs to be idempotent and should tolerate an empty selection, which I should check.

Tests should pin down both halves. For each mode pair, checking the "2" button enables its box and checking the "1" button disables it. In the zhanxia case, after a double-click run and a refresh that shows the list prompt, raising OnClick on lvZhanxia and refreshing again should send one more zhanxiaing request for the same sect id.